The LD9000 command class also holds a block of display commands (device init, page clear, cursor moves, blink, reverse, lower-line write and scroll) that belong to the POS7300 display. The POS7300 commands should sit in a class of their own, beside the rest of the POS7300 set, so each display's commands live under that display. The LD9000 class should keep only its pass-through strings.

Ld9000Com now ends with the PassThruToDisplay and PassThruToPrinter strings, then a run of byte arrays: bDeviceInitial, DspClearPage, DspCursorUp, DspCursorLeftDownMost, SetDspLineBlink/ClrDspLineBlink, DspCharReverse. After those come StringWriteLowerLine and StringLowerLineMessageScroll. These are POS7300 commands that ended up in the LD9000 class. The form's POS7300 handlers, such as the clear-line-blink one, read them through Pos7300Com. So I am creating a Pos7300Com class that holds the full POS7300 set, upper-line and cursor commands included, and I am taking this block out of Ld9000Com. Leaving copies in both places would let two mutable arrays drift apart.

The arrays are shared statics, and callers write parameters into them before sending. For example, ClrDspLineBlink's last byte is set from a combo box. Moving them keeps that behaviour, but every reference still needs a look so it points at the new class. I'll also drop the using of NssProductLib where it is no longer needed. A test should open FormWdTest and check the title and the tab list: Mivolix, CD5220, POS7300, LD9000, System Command.